On the Order Parameters page, the edit box with id 1622 starts out writable. It should start read-only and become editable only when check 1467 is ticked. As things are, the page's initial state and its 1467 toggling are inverted from the intended behaviour.

The Order Parameters template describes its controls as a space-separated list of kind:id entries, and 1622 is a plain edit entry. So it is created writable. The page logic that reacts to check 1467 sets 1622 read-only when 1467 is unticked and writable when it is ticked. Starting from writable, the first tick leaves the box writable and only the second click makes it read-only, so the starting state is what is backwards. I could force the state in the page's init code, but that would hide a creation-time property inside behaviour code. I would rather mark it in the template itself, which lists every control in one place. I'll write 1622 as edit! so it is created read-only. That spelling probably needs the template parser to understand the "!" suffix and create the edit read-only. I still need to check that part, and likely extend it.

The test should record 1035 and 1622 at each step. 1622 must read as read-only from the moment the page opens, and must stay so through the 1036 and 1584 steps. After the first click on 1467 it must become writable. A typed value such as 4.5 must survive the second click on 1467, which makes it read-only again. The test should also confirm that 1035 keeps its existing half-height behaviour.